On Linux, viewing a file with no program of its own set does nothing useful. This affects View on a working copy and ViewLocalFile for attachments and the pending change set. The file should open in the program the desktop associates with it, as it already does on Windows.

Today the default-program path in both places calls System.Diagnostics.Process.Start with the bare file path. One is the bDefault branch here, the other is the empty-strApp branch in the other file. On Windows the shell resolves the file's association. On a Unix platform the runtime only starts the path if the file is itself a program, so a text document either fails or lands in ShowCommandException. The fix is to hand the path to xdg-open whenever Environment.OSVersion.Platform is PlatformID.Unix, and keep the plain Process.Start otherwise. I put this in one private static helper so both call sites share it.

I quote the path in the argument string because working-copy paths may contain spaces. A path that itself contains a double quote would still break the quoting, and I should keep that in mind. A test should put a fake xdg-open first in PATH that records the argument and copies the file. It should then check that both View and ViewLocalFile reach it with the exact full path, and restore PATH afterwards.